The In/Out Traffic reports crash while filling the overtime columns when any of the six pay-group slots has no Tag. This probably happens when fewer than six overtime pay groups exist. Reading the Tags of the Ov_1…Ov_6 and Sum_Total_Ov_1…Sum_Total_Ov_6 fields throws a null reference error, and the report fails instead of printing. An unused slot should simply match nothing and show its dash. Columns that do have a pay group id must keep matching exactly as they do today. The same fix is needed in every traffic report variant that reads these Tags.

In this report, the Sum_Total_Ov_1…6 block and the OV1…OV6 block in the per-row overtime method each read the field Tags by calling ToString() on them directly. The Tags hold the trimmed GroupPay_Id text, and the code compares them as strings against column 1 of the overtime tables. When a Tag was never assigned, ToString() on null throws before any matching happens. I expect GetOverTimeDesc leaves the unused slots unset when there are fewer pay groups than columns, but I still need to confirm that. The same six-line pattern appears in the other traffic report classes, so all of them need the fix.

I'll use Convert.ToString(Tag) in place of ToString(). It returns an empty string for null, and for a set Tag it gives the same text as ToString(), so existing id comparisons keep behaving the same. The in-file comment warns that the numeric value must print exactly the same. I could add a null check per assignment or an explicit fallback, but that is twelve branches per file across many files. A single conversion call keeps every variant uniform and easy to scan. This file writes System.Convert while the others write Convert, presumably depending on their using directives.

One edge case: an unset slot now compares as "". If a row in TotalAllOverTime or the overtime table ever has an empty group id in column 1, it could match that empty slot, so that needs a look. A test should render each variant with fewer than six pay groups and check that there is no exception and that unused columns show "-". It should also check that fully populated reports produce the same values as before.